When a customer's billing address differs from their home address, the billing street number is saved with the home number instead. A customer who lives at number 1000 but is billed at number 1500 ends up with 1000 in both places, so invoices and collections go to the wrong address. The city lookups used during this import also fail on Firebird databases, which blocks the import there. Customers should be saved with their real billing number, and the city lookups should work on both Firebird and SQL Server.

Where the repository builds parameters to save an entity, the billing block fills `@LogCob`, `@ComplCob`, `@BaiCob` and `@CidCob` from the billing fields. `@NumEndCob`, however, reads `ent.NumeroEndereco`, which is the main address number. This happens in two places, probably the insert and the update paths. So the billing number is overwritten with the home number whenever the two differ. The fix is to read `ent.NumeroEnderecoCob` in both places, with the same `Trim()` the other fields use. I still need to check that whatever maps the incoming order into the entity always fills that property, because `Trim()` on a null would throw.

The city lookup queries have several problems that only show up on Firebird. Firebird does not accept `Top 1`. Two of the queries that pick the city with the most entity references always emit it, even though the `where` clauses below them already branch on `configBanco.TipoServidor`. I will use the same branch for the select head: `First 1` for Firebird and `Top 1` otherwise. That keeps SQL Server's text exactly as it is now.

The lookup that returns code, name, state and IBGE code uses `IsNull`, which Firebird does not have. I could branch this as well, but `Coalesce` works the same way on both servers for these columns and their defaults. So one select list serves both, and the existing branch can stay focused on the `from`/`where` part.

Inside the Firebird branches, a scalar subquery is passed straight into `UPPER(...)`, as in `UPPER(select ... from RetiraCaracteresEspeciais(...))`. Firebird needs the subquery in its own parentheses when it is a function argument, so these become `UPPER((select ...))`. This applies to the IBGECidades lookup and the Cidades-by-name lookup. There is also a Firebird branch that compares against `Select retorno1 from RetiraCaracteresEspeciais(@Nome)`, while the left side of the same comparison, and the Cidades-by-name lookup, read `retorno`. `retorno1` is probably not an output of that procedure at all. It should be `retorno`, so both sides compare the same cleaned value. The IBGECidades query reads with `select *` rather than naming the column. As long as the procedure returns a single column that works, and I'm leaving it alone.

On SQL Server, the `else` branches keep calling `dbo.RetiraCaracteresEspeciais` directly, and `Top 1` stays, so behaviour there should not change. The only SQL Server change is `IsNull` becoming `Coalesce`. Both functions give the defaults when the left join finds nothing, though `Coalesce` may infer a slightly different type. With matching literals (0 and '') that should be harmless, but it is worth a glance at how the reader converts these columns.

For tests, the import scenario with Maria da Silva should pin down the billing number. Her billing address is number 1500 on the street where she lives at 1000, so `NumeroEnderecoCob` in `Entidades` must read "1500" after the import. That assertion fails with the current code, because 1000 gets copied over. The existing check that Londrina is created from IBGECidades already exercises the city lookups. Running the suite against a Firebird database as well as SQL Server would show whether the `First`/`Top`, parentheses and `retorno` fixes hold.